Many MonoBehaviour scripts set their GameObject fields with GameObject.Find("") in field initializers or constructors. Unity forbids calling its API from these places, so the scripts log errors when they are serialized or instantiated. The lookup also finds nothing useful, because the name is empty. These fields should be left for the Inspector or later code to assign, so the project loads cleanly.

In main_firing, analog_bpress and targeting_groupnet0 through targeting_groupnet9 each run GameObject.Find("") as a field initializer. Unity creates MonoBehaviours during deserialization, and field initializers run then. Calling Find at that point breaks Unity's rule against using its API from constructors or initializers, which causes warnings or errors. The lookup is empty anyway, so it never returns the intended object. These are public fields, so the Inspector assigns their real values, and serialized data overwrites whatever the initializer produced. I could move the Find calls into Awake, but an empty name gives nothing to search for. Plain declarations are the right fix.

The same pattern appears across the project. Some classes use field initializers, such as enalbe_if, check_fps_button, net_postiioning and update_5th. Others assign in a constructor, such as DETECT_MSG, plane_explode, destroy_hit and training_timing. I clean all of them up together and keep the other constructor assignments. I still need to check whether any script read these fields before the Inspector set them. A test should confirm the scenes load without constructor-call errors and that the assigned references stay intact.